The app no longer compiles against the updated NextGenerationDataService library. NGEnums is now referenced as a type, not a namespace, and the "aborted" commissioning result has been renamed. The view model has to build again, and a commissioning modal that closes without a result must still leave the page state alone.

In this view model, the code after the commissioning modal returns skips updating the page and the decommission flag when _gatewayState.CommissioningResult is undefined or aborted. Otherwise it sets _weDecommissionedTheGateway to !iUpdate. The updated data service probably exposes its enums as nested members of an NGEnums type. That means the plain using directive for NextGenerationDataService.NGEnums no longer resolves, and CommissioningResult.aborted no longer exists. It seems to have become Cancelled. Other files in this update make the same kind of adjustment, for example a static import of NGFirmware and renamed NodeType members.

I'll change the import to a static using, so CommissioningResult can still be written unqualified. Then I'll compare against Cancelled in place of aborted. The condition keeps its meaning: a cancelled or undefined result leaves state untouched. I still need to check whether other places in the project compare against aborted. A test should check three cases. After a Cancelled result, the flag and page state stay unchanged. After an undefined result, they also stay unchanged. After any real result, _weDecommissionedTheGateway equals !iUpdate.